The animal hitboxes and no-spawn areas are out of date by one frame. They are built from the previous update's world transform, so while an animal moves, rotates or rescales, its collision boxes lag behind the model. Collisions and spawn blocking can then be slightly wrong. Each frame's boxes should match where the animal actually is on that frame.

In this Update, hitbox and NoSpawnHere come from recalculateBoundingBox with fixed model-space corners. That happens at the very top of the method, before worldMatrix is rebuilt from Rotation, Scale and Position. The existing comment already admits that the boxes use last frame's transform. Since recalculateBoundingBox depends on worldMatrix, anything that changed Position or Rotation before this Update leaves the boxes one frame stale. The fix is to compute both boxes right after worldMatrix is assigned and before animation.Update, and to reword the comment so it no longer describes the lag.

I could instead have recalculateBoundingBox build the matrix itself. But every animal class repeats the same matrix-then-boxes pattern, so reordering is the smallest consistent change. The monkey, tortoise, the bird-like classes with jump, rear and under boxes, and the class whose Position is pinned to height 0.3 all need the same move. For the pinned one, the boxes still come after the height is pinned. The corner values must not change. A test should move an animal, call Update once, and check that its hitbox follows the new Position rather than the old one.